In the sensor wizard's download code, the local variable holding the block progress event args is called `p2` in two places: the inline progress handler and `Logger_DownloadProgressChanged`. The name says nothing about what the object is. This makes the progress-forwarding and cancel logic harder to read. Give it a descriptive name, and leave behaviour exactly as it is.

Both spots take a `DownloadProgressChangedEventArgs`, copy its `Percent`, `Cancel` and `Data` into a new `DownloadBlockProgressEventArgs`, and pass that to `DownloadDataConnectorDownloadProgressChanged`. In `Logger_DownloadProgressChanged`, the handler then copies `Cancel` back onto the original args so a cancel request reaches the logger. The inline lambda does not copy `Cancel` back. I am not changing that here, because this is only a rename. The variable `p2` hides all of this. It reads like a second copy of something rather than the block progress being forwarded.

I'm renaming it to `blockProgress` in both places, so the two handlers stay consistent and match the type name without repeating it in full. The variable is local in each scope, so nothing outside these methods refers to it and no other file needs editing. I only need to make sure the new name doesn't shadow a field or another local in the enclosing method. No new test is needed. The existing build and any download-progress or cancel tests should pass unchanged.